Opening a GRAMS CAL file can leave the file locked. A file that is read-only, or already open elsewhere for reading, cannot be opened at all. When a CAL file is rejected, or reading it throws, the file stays held and a temporary ".res" copy is left beside it. The user then cannot rename, delete or reopen it. Rejected or failed loads should release every file they open and leave nothing behind.

The reader opens the CAL file with FileMode.Open and no access mode, so it asks for read-write access. That fails on read-only files, even though this code only reads. When the file holds more than one model, the code shows its message and returns -1 without closing the stream. Later it writes a ".res" copy and reopens `reader` on that copy. The success path closes it and deletes the copy. The "splitted block 0 'Data info'" rejection returns -1 with the stream still open and the copy still on disk. Any exception from a read or a model product after that point leaks both as well.

I'll open with FileAccess.Read and close `reader` before the multi-model return. From the reopen of the ".res" copy onward, I'll wrap the body in a try. The block 0 rejection will go through a shared close-and-remove routine. A catch will call that same routine and then rethrow. I prefer this to a `using`. The success path already closes and deletes the copy on its own terms, and rethrowing keeps whatever error reporting the callers do now. The sibling SPC and XML readers want the same read-only access. A test should build a CAL file with a different Data info value, probably through a new `dataInfo` parameter on the test builder, so that block 0 is rejected. It should then assert -1, check that no ".res" file remains, and check that the original can be deleted.